The persistence code no longer compiles against the current frame-buffer and clip APIs. It needs to build again without changing behaviour. Sensor hub buffers should still set the live action's target rate, and path lookups should still fall back from animation clips to live clips.

Two spots in this file break the build. In the live-input path, the code reads TargetRate straight off sensorBuffer.GetLatestHistoryFrame(). That call probably now returns a general frame type rather than SensorHubFrame. The type pattern already guarantees the buffer is a TypedLiveInputFrameBuffer<SensorHubFrame>, so an explicit cast to SensorHubFrame is the least invasive fix. Reworking the buffer's generic API is not needed for this. In the message-path handler, clip is declared with var, so it takes the return type of GetAnimationClipByID. The fallback assignment from GetLiveClipByID then fails, likely because it returns a different clip type. Declaring clip as BaseClip, which is presumably the common base, lets both assignments compile, and the null check and fallback order stay the same.

Other files need matching fixes for changed signatures: CreateNewLiveAction, InitializeConstraints, AddRootLayerIfNotExist, the AreEqualWithinPrecision call, and the typed Remove on baseSceneClips. A test should check two things. A sensor hub frame's TargetRate still reaches inputProcessRate. A GUID with no matching animation clip still resolves through GetLiveClipByID.